The assigned-unit classes write the ready-state value as ReadyState.EnuReadyState.OK. The enumeration member is probably spelled Ok where it is declared, and other assigned units are being brought into line. In this unit's Test function every return still uses the upper-case form: the early exits for a missing or wrong sort and for a condition, and the final success return. The casing should match the declared spelling everywhere, so that searches, reviews and editor tooling treat the value consistently across the plugin. Behaviour must not change.

Test in AU1x8607 has several early exits. Each sets result.Message to a resource string, writes a FinTrace with the matching key, and returns a new ReadyState built from EnuReadyState.OK. The exits are Html_Response_SRF when there is no sort or no matching sort, Html_Response_B when the sort is ascending, Html_Response_C when there are several sorts, and Html_Response_D when a condition exists. The final path after the Try block builds Base.AssignedUnit.ReadyState the same way. VB.NET identifiers are case-insensitive, so OK and Ok already bind to the same member and the compiled code is identical. The problem is not correctness. The spelling at these call sites probably differs from the declaration, and the sibling units, AU2x899001, AU2x8524 and AU2x8107, are being switched to Ok in their comparisons and returns.

I am only changing the casing at each use. I am not adding an alias or touching the enumeration. Renaming the member itself, or adding a second member, would be a base-library change that affects every plugin, for no gain. I am leaving the messages, trace keys and the order of the sort and condition checks exactly as they are. AU2x8107 also moves from Paths.WorkingFolderPath to Paths.WorkingFolder. That is a real rename elsewhere, so I still need to check whether this file, or others not yet touched, reference WorkingFolderPath. Such a reference would fail to compile, unlike the casing change. A project-wide search for EnuReadyState.OK will find any remaining upper-case uses.

Nothing about runtime behaviour should move. A test should confirm that each branch still returns a ReadyState whose value equals EnuReadyState.Ok with the expected message: no sort, missing sort, ascending sort, multiple sorts, a condition, and the full-marks path. The build must also stay clean after the WorkingFolder rename.